Several helper functions, such as gf_SQLDateValue, declare a `functionReturnValue` local, assign it once at the end, and return it immediately. This adds noise that obscures what each function returns. The functions should return their results directly, with behaviour left exactly as it is.

In gf_SQLDateValue, `functionReturnValue` starts as null, is never read or branched on, and only receives the concatenated day, month description, year and time string right before it is returned. The variable adds nothing, so I return that expression directly and drop the declaration and its blank lines. The output format stays the same: day, month description, year, then hour, minute and second, ending with ":000".

The same cleanup applies elsewhere. gf_CleanString returns `sClean` directly, and gp_CreateDatabase returns `false` in place of a variable that was never set to anything else. gf_GetDataTable is different, because its `functionReturnValue` is probably assigned inside a try block, so I leave it alone and only change `default(SqlCeDataAdapter)` to `null`. A test should confirm that gf_SQLDateValue gives the same string as before for a fixed DateTime, including single-digit fields.